The poka-yoke rule editor in the product generator configurator no longer builds. The action enum on clsGerador_Produto_PokaYoke_Regra now uses different member names, and this form still refers to the old ones. Nothing in the configurator can be shipped until this form compiles again. Its behaviour should not change. The rule preview should still say "só pode ser" or "não pode ser" and join targets with "nem" or "ou" to match. Gravar should still refuse to save, with the same warning, when no action is chosen.

The form reads the action through Ler_Acao. If radioGroup_Acao has no value (null or DBNull), it returns a "no choice" member. Otherwise it casts the radio item's int straight to eAcao. The preview builder compares that result against the allow and disallow members to pick the verb. It also picks the connector before the last target: " nem " for disallow, " ou " otherwise. The save handler compares against the "no choice" member to block saving. All three places use the old names Indefinido, Permitir and NaoPermitir, which the enum no longer has. So this is a plain rename: Indefinido becomes Desconhecida, Permitir becomes So_Permite, and NaoPermitir becomes Nao_Permite.

I could add local aliases or a small mapping layer to keep the old names, but that would hide the real model vocabulary and drift over time. Pointing directly at the new members is simpler and matches how the rest of the configurator is being brought in line with the changed domain classes. The other forms are being updated in the same way, for example passing Util.Sessao.Sessao_Atual to the clsGerador_Produto_Atributo constructor. One point still needs a look. The cast in Ler_Acao assumes the radio items hold 1 and 2, and that these map to So_Permite and Nao_Permite. I should confirm the renamed members kept those numeric values. If they did not, the radio values will map to the wrong actions.

A test should pin down three things. With no radio selection, Ler_Acao returns Desconhecida and Gravar shows the warning without saving. Selecting each option produces the right verb in the preview. With more than one target, the preview joins the last one with "nem" under Nao_Permite and "ou" under So_Permite. It is also worth checking that rules saved earlier still load into the right radio option.